The config upload code in the TouchElf and TouchSprite servers builds its "zkconfig"-plus-MD5 marker with a fully qualified static call. This is verbose and inconsistent. It should read as an ordinary extension call on the config string, with the same marker value, so upload-skipping behaviour stays exactly the same.

Right now the marker is built as ConfigName.Replace(".", "") plus GalvaTro.Util.Extensions.StringExtensions.Md5(config). That spells out the whole namespace and class even though Md5 is written as a string extension. The same long call appears in the TouchElf server and in two TouchSprite servers. I want all three to import GalvaTro.Util.Extensions and call config.Md5() instead. The TouchElf file already imports GalvaTro.Util, but that import alone does not bring the Extensions namespace's extension methods into scope, so each file needs the new using.

This only changes how the call is written. It resolves to the same static method with the same argument, so the sign string, and with it the IsNeedUpdate decision, does not change. I still need to check that no other imported namespace also defines a Md5 extension on string, since that would make the call ambiguous. A test computing the sign for a fixed config string before and after should give equal results. Unchanged settings should still be skipped on upload.